Session times in the schedule show in UTC instead of the attendee's local time. At UTC+2, for example, a 12:05 UTC session shows as 12:05 when it should show as 14:05. Separately, when the backend cannot serve data, the exhibitors and notifications screens can fail outright instead of showing an empty list. Times should show in local 24-hour form, and every list screen should come up empty when the server fails. Tests should cover both, plus navigation back from a message's detail to the messages list.

The time converter casts the value to DateTime and formats it with ToUniversalTime().ToString("HH:mm"). Its comment even describes a local 14:05 showing as 12:05 at UTC+2, so attendees see UTC. The fix is to use ToLocalTime() and update the comment to match. The schedule test builds its expected value from a UTC DateTime formatted without conversion. That only passed because the converter forced UTC, so the expected value also needs ToLocalTime() to hold on machines in any time zone.

On failures, the managers' GetMessagesAsync and GetExhibitorsAsync apparently return null when a sync or query fails. The callers then iterate that result directly. The exhibitors comment claims failures surface as exceptions, but a null there would break the foreach. I'll coalesce to an empty sequence: Enumerable.Empty for messages and a new ObservableCollection for exhibitors, and correct the comment. The speakers path probably needs the same treatment, and I still need to check it. Catching exceptions higher up would hide other bugs, so I'd rather handle the documented null at the point of use.

For the tests, the Backend helper takes an optional folder, so I can restart the stub server on an empty temp directory. Every request then fails. For Guest Speakers, Exhibitors and Notifications, the test waits until ItemsSource is set and asserts there are no rows. A finally block stops the server, deletes the temp directory and restarts the normal backend, so later tests aren't affected. I'll also extend the messages test: tapping the detail row should bring CurrentPage back to MessagesList.